The code carries explicit `(nint)` casts in places where the compiler already picks the right type, such as indexing `srgbUI8ToF32AndDivA255Table` and doing pointer arithmetic on a pinned address. This clutters hot low-level paths. The casts should go, with no change in behaviour, so the unsafe code is easier to read and review.

In `ConvertSrgbUI8ToScRgbF32Unchecked`, the table pointer comes from `Unsafe.AsPointer` on element zero of `srgbUI8ToF32AndDivA255Table`, and the index is written as `(nint)0`. A plain literal `0` is enough: indexing an array at zero with an int or an nint reaches the same element. The cast only makes a reader stop and wonder why it is there. I'll drop it and keep the `Unsafe.AsPointer` call and the `float*` cast as they are, because those do real work.

In the `PinnableList` pin path I'll apply the same cleanup. `AddrOfPinnedObject()` returns `IntPtr`, so wrapping it in `(nint)` does nothing. The `(nint)Unsafe.SizeOf<T>()` cast has to stay. It probably already makes the element-offset multiply run at native width, but I should check `elementIndex`'s type to be sure of that. Other files probably get the same treatment. Existing conversion and pinning tests should still pass unchanged, and they should keep checking that an element's address equals the base plus index times element size.